Several weak guide prompts never appear. This affects the second-chapter summon mission, the rune equip mission, the second, third and fourth artifact missions, and the puzzle mission. Players reaching these missions get no on-screen hint over the target they should tap. Each of these missions should show its weak guide step, the same way the other missions already do.

WeakTipManage maps a weak guide ID to a step object by casting it to BtnFuncCellType and switching on it. Any value without a case falls through and returns null, so no weak tip is created. Today that switch covers cases such as mis神灵升级, mis英雄升级, mis神器, mis挖矿 and miss首充. It has no cases for mis召唤第二章, mis装备符文, mis神器2, mis神器3, mis神器4 or mis拼图. Those missions therefore silently get no guide.

I'll add a case for each and return a WeakTip_* step. The step classes are WeakTip_StepCallHero, WeakTip_StMisPetEquip, WeakTip_StepPicture, and one shared WeakTip_StMisSuperEquip234. The three later artifact missions probably point at the same kind of target, so one class with stacked cases avoids three near-identical steps. Reusing WeakTip_StMisSuperEquip is an option, but I'm not sure it targets the right button for the later artifacts, so a separate step is clearer. The new step classes themselves still need writing or checking. A test should create each new ID through the manager and assert the step is non-null and of the expected type. It should also check that a tap on the target moves the guide on.